Reloading the customer collection through any of its LoadFromData overloads or LoadFromDataAssignUniqueID leaves stale company details from the previous load behind. The collection should start fresh on every load, so that company lookups reflect only the customers just loaded.

Each load entry point, meaning both LoadFromData overloads (XML element and List<CCustomerData>) and LoadFromDataAssignUniqueID, begins by clearing m_Customers and then repopulates it. UniqueCompanyDetails is never reset there, so anything it held from an earlier load survives. Whatever fills it during loading probably adds to it. A second load into the same instance would then see company entries from customers that no longer exist, or collide with them. The fix is to clear UniqueCompanyDetails alongside m_Customers at the top of all three methods.

Clearing at each entry point keeps the reset next to the existing m_Customers.Clear() and makes the intent plain. I still need to check any other place that replaces m_Customers wholesale, and whether anything outside the collection holds a reference to UniqueCompanyDetails and expects its old contents. A null element or a null list should still leave both collections empty. A test should load two different customer sets into one instance and check that UniqueCompanyDetails reflects only the second set.